A block read on the Silicon Labs adapter throws an index error when the device reports a byte count larger than the reply buffer holds, for example a 19-byte block. The read should return whatever the reply actually carries, so long blocks can be read without crashing.

When the reply starts with 0xA4 and a non-zero count, the block-read code sizes Blockdata as the count byte plus the count, plus one more when pec_en is set. It then copies that many bytes from ReadBuf starting at index 1. It never checks that ReadBuf actually holds that many bytes after the echo. A large count therefore indexes past the end of ReadBuf and throws. I plan to cap aa at ReadBuf.Length - 1 so the copy stops at the end of the reply.

I prefer this to throwing a clearer error or returning nothing, because callers still get the count byte and every data byte that arrived. Enlarging the read buffer is a separate question about the driver. One edge case: with PEC enabled and a truncated reply, the last byte returned is data, not the PEC. Short counts behave as before. A test should write 19 bytes and read them back on Silicon Labs. It should expect 19 bytes: the count followed by the first 18 data bytes, which is what probably fits in a 20-byte reply after the echo.